The XML doc comments in the installer CLI helper point readers to the wrong places. The summary on ExtractHostArgs says its output goes to InstallerCli.ApplyHostArgs, and another comment names "Program.Interactive". Both comments should describe where the args and the wiring actually go, so maintainers aren't misled.

The summary on ExtractHostArgs says the returned array, which includes a synthesized --install-dir, goes to the wizard's InstallerCli.ApplyHostArgs. The consumer of that array is probably InstallerEngine.ParseCliArgs now. A cref to a member that has been renamed or moved gives a stale doc link, and may also give a compiler warning. I'll point the cref at InstallerEngine.ParseCliArgs. I still need to check that the member exists with that name and is reachable from this class, so the cref resolves.

The TryAttachWizardAutomation remarks say "Program.Interactive", which reads like a real member. The remark only means Program's interactive and silent code paths, so I'll write it as plain prose instead of a pseudo-qualified name. Neither edit changes any behaviour, the ExtractHostArgs signature, or the no-op body. There is nothing for a test to pin down beyond the build resolving the cref without warnings.